The flat file node's XML reader still builds its result through the old node factory calls and still imports the old tools namespace. The factory is being reorganised: it now lives alongside the AST nodes and uses a consistent naming scheme for its creation methods. For this to work, every node must expose constructors that the factory can reach. The flat file node does not yet fit this scheme, so it no longer lines up with the factory. It should follow the same pattern as the other InfPc nodes, so that reading a FLATFILE element still produces a correctly filled node.

Today `InfPcFlatFile`'s read path collects up to 24 optional attributes as `Option<InfPcLiteral>` locals. It turns any null into `Option<InfPcLiteral>.Empty` with `??` and hands them to `InfPcEmit.Instance.FlatFile(...)`. The file imports `Snowflake.SnowConvert.InfPc.Tools`, probably just to reach `InfPcEmit`. The only constructor I can rely on here is the protected one that takes all 24 options plus an `int __filler`. The doc comment above it says the serializer reaches it by passing 0.

The emitter is moving into the AST namespace, and its factory methods are getting a `Create` prefix. That means the `Tools` using is no longer needed, and the call becomes `CreateFlatFile`. The harder part is that the emitter has to actually construct the node. A protected constructor cannot be called from another class that is not a subclass. The same holds for the `__filler` overload. I am doing this for the other nodes in the same pass: `InfPcSapOutputPort`, `InfPcDailyFrequency`, `InfPcStartOptions` and `InfPcTransformResourceRef`. For those I add a pair of internal constructors. I'll give the flat file node the same pair, marked with the same comment. The first takes the 24 options and chains to the filler overload with 0. The second also takes a `Zenletia.Common.AST.LocationInfo` and chains to the `this(ref locationInfo, fileName, ...)` overload. That overload still needs a look to confirm it exists with exactly this parameter order, with the ref location first and `fileName` after it.

One alternative is to widen the existing protected constructor to internal. That would make the filler convention part of the factory's contract, which is not what it is for. It would also leave no way to pass a location. Another alternative is to call `new` directly in the reader and skip the emitter. That would break the rule that all nodes are created through one factory, and the other nodes keep that rule. Thin internal overloads keep the protected surface for subclasses and the serializer untouched. They also give the emitter a clean entry point with and without location info.

The main risk is ordering. There are 24 parameters of identical type, so the compiler catches nothing if two are swapped. The comment at the call site already warns that the argument order must match the property order. Both new constructors, the `CreateFlatFile` signature and the chained calls all have to keep that order: fileName, fileType, delimited, delimiters, rowDelimiter, and so on through skipRows and codePage. The sap output port shows how this bites elsewhere: its factory call reorders arguments so that `dsqInstName` comes last, matching its properties. I need to keep the `?? Option<InfPcLiteral>.Empty` defaulting as it is, so absent attributes never turn into null members. The null-member check on these nodes would otherwise throw.

Beyond this file, `InfPcEmit` itself has to gain `CreateFlatFile` with the matching signature, and its namespace has to change so the reader compiles without the `Tools` import. Any other callers of the old `FlatFile` method need updating too. The other node files change in step, as noted above.

A test should read a FLATFILE element with a distinctive value in each attribute and assert that every property holds its own value. That is the only thing that catches a transposed pair. A second case with most attributes missing should confirm that those members come back as empty options, not null, and that construction does not throw. If a location-aware path exists, it is worth checking that the location passed to the emitter ends up on the node.